The schedule print form no longer builds against the current printing and environment code, and it does not compile with strict type checking turned on. The school name at the top of each day's schedule should come from the company record that the rest of the application now uses, not from the old school settings. Printing several days together should behave as it does today: a day that yields no document is skipped, the others still print, and a PDF export still holds every day. Until this is fixed, schedule printing cannot be shipped.

Today the day loop asks PrintDispatcher.BuildRegularSchedule for each day's document and passes it a long list of state: the report filter, the category loader, the environment, print size, term name, and the two flags for unconfirmed lessons and empty studios. PDF output goes through PrintDispatcher.ExportToPdf, once with the combined preview page list and a True flag, and once with a single prtDocument. The document setup builds DocumentName from the day name, a string table entry and AppContext.Environment2.Settings.School.Name. The loaders are read straight out of AppContext.AppDatabase.DataCache into typed fields with no cast.

The causes differ. The dispatcher's export entry point is now named ExportPages, so both call sites need the new name with the same arguments. The school name now lives at Company.CompanyName.Value on the environment. The cache loader assignments only worked through implicit narrowing. Under strict typing they each need an explicit CType to CategoryList, ChangeEventArgs or TeacherCollection. That covers LoadCategories as well as the block that loads all three.

For the day documents, I call a form-level RenderRegularDay(dayIndex) and drop the eight-argument dispatcher call. The form already holds the filter, loaders, size, term and flags, so threading them through a static call repeats state the form owns. It also ties the form to a dispatcher signature that keeps shifting. Keeping the dispatcher call and only adjusting arguments is the obvious alternative, but it leaves two paths that build a day page. Rendering in the form keeps it to one. I still need to confirm that RenderRegularDay returns Nothing in the same cases the old call did, because the loop relies on that to skip a day.

Edge cases follow from that check. A day with no document must still be skipped without stopping the rest, and the PDF must still be exported from the combined page list before any preview is shown. I keep the True argument on the combined export so that behaviour does not drift. The company name can be empty, or its Value can be Nothing. Concatenating Nothing in VB gives an empty string, so DocumentName is still built, just without a name. The casts will throw if the cache ever holds a different type, but the lines just above them assign exactly those types whenever the slots are empty, so that is only a risk if other code fills them differently. That is worth a quick search.

Elsewhere, PrintDispatcher has to expose ExportPages with both overloads, one taking a page list and a flag and one taking a document. Any other caller of ExportToPdf or BuildRegularSchedule needs a look. A test should print several days where one yields no document, and check that the rest appear in both preview and PDF. It should also check that DocumentName carries the company name, and that the form loads with strict typing enabled.